Several trade tests open a 0.1-lot buy through the order window with the same three steps: set the volume, click buy, and wait for the panel to list the position. The copies have drifted. One of them awaits the buy click without the usual time limit, so a stalled order there could hang the run instead of failing. I want that buy-and-wait sequence written once and shared by every test that needs it, with the buy click always bounded by the same limit, so the tests stay consistent and a stuck order fails clearly.

Four tests in TradeTests open a position the same way. They set order.Volume to 0.1, assert that awaiting order.OnBuyButtonClickRequest() returns true, using order.StatusMessage as the failure text, and then assert WaitUntil(() => panel.Positions.Count == 1) with the message "position not listed". Three of them wrap the buy click in WaitAsync(Limit). The later test near the history checks does not: it awaits OnBuyButtonClickRequest() directly, and it also awaits LoginAsync, PanelAsync and OrderWindowAsync without a limit. If the buy hangs in that test, the run hangs with it instead of failing with a message.

I'll add a private static async helper, BuyAsync(order, panel), next to PanelAsync. It holds the three steps exactly as the bounded copies have them, and every one of the four call sites uses it. This is better than fixing the one unbounded call on its own, because the drift happened in the first place because the steps were copied. With one shared copy, the next test that needs a position gets the limit automatically. I'll keep the helper narrow. It takes an order window and a panel the caller has already built, and it does not log in or create them, because the tests differ in how they do that and in whether they bound it. The Positions.Count == 1 check also stays inside the helper, since every current caller starts from an empty panel and then reads panel.Positions[0].

One behaviour does change. In that later test the buy click now times out after Limit instead of waiting forever. I'm leaving its unbounded LoginAsync, PanelAsync, OrderWindowAsync and DeletePositionAsync calls alone, since tidying them is a separate decision. They probably deserve a look, though, because the same hang risk applies to them. The failure messages stay the same: order.StatusMessage when the buy fails and "position not listed" when the panel never shows it.

This refactor needs no new test. The four existing tests are the check, and they should pass as before: the panel and history assertions that follow the buy are untouched. The thing to confirm is that each caller still sees exactly one position after the helper returns, so its later use of panel.Positions[0] stays valid.